Three problems here. Beams are drawn for every zapper in the square list, including ones that did not fire. Calling Set with a null source wipes the beam lines before it fails. WriteFile can leave the file open if producing or writing the XML throws. Beams should show only zappers that actually fired, a failed Set should leave the object untouched, and a failed save should not hold the file.

Right now BuildZapLines receives the whole zapperSqL, so a beam is drawn from every zapper square. That includes zappers that GetZapperDamage never recorded in Utility.BeamFireL. I want to filter zapperSqL down to the squares whose (Col, Row) point is in BeamFireL and leave BuildZapLines itself unchanged. Filtering at the call keeps the drawing routine simple and uses the record that the damage step already keeps. The point has to be built with Col first and Row second to match what is stored, which I should confirm in GetZapperDamage. If nothing fired, BuildZapLines gets an empty list, and it should probably just draw nothing.

Set resets mZapLines before it ever touches aFrom. A null argument therefore wipes the beams and the items and then throws, while index and header stay as they were. Reading aFrom.mTheList into a local first makes a null throw before any field changes, and I should update the comment to match. The same reordering belongs in CommodityList and AtlantisLocSettingList.

In WriteFile the StreamWriter is only closed on the success path, so an exception from ToXML or Write leaves the handle open. File.WriteAllText closes the file in every case and still replaces any existing file, so I'll use it here and in the other list classes.

Tests should check that a non-firing zapper gets no beam line and that Set(null) leaves the zap lines as they were.